In the new online-ghost race (level 10), losing because the rival ghost reaches the finish first shows the same message as running out of time. The player should see a distinct loss message for this case, so the result is clear. Existing levels should keep their current messages.

Today `finCarrera` waits two seconds and starts from `global.mensaje03` as the failure message. It switches to `mensaje04` only when `hallegado` is true. A car that doesn't arrive always gets the time-out text, whatever the reason. The level-10 car can lose because the ghost arrives first, and it needs to say so.

I'll add an optional trailing parameter, `mensajePerdida`, with a default of null. When it is non-null it replaces `mensaje03`; otherwise behaviour is unchanged. The default keeps every existing `finalizaJuego` caller compiling with the same result, so no per-level branching or level check is needed inside `finCarrera`. The new `Car10` passes `mensaje14` when `enemigoLlego` is set. Arrival still wins, because the `hallegado` branch overwrites the message afterwards. I still need to check that `mensaje14` exists in `global`. A test should confirm three things: null gives `mensaje03`, a custom string shows only on a loss, and arriving still shows `mensaje04`.